The test form fails on meters configured with model name "LCDGDTSD207". Its search, read and parameter paths match only "LCDGDTSD206", so a 207 meter gets no command at all. The 207 should be handled the same way as the 206 everywhere in the test form.

Every operation in FrmTest branches on LocalData.EquipData.ModName.Trim in a Select Case. Only "LCDGDTSD206" picks MIVOTIX_DTSD206Driver. That covers SearchSingleCmd in the search path and ReadData in the polling loop, and in the other parts of the form ReadPara, ReadElec, ReadDataSJ and the type selection that sets LocalData.CommandName. As the comment says, an unlisted name leaves cmd as Nothing, so a 207 meter silently does nothing. The 207 is probably protocol-compatible with the 206, so I'll add "LCDGDTSD207" to the existing 206 Case labels. That is simpler than a separate driver or a separate branch. It keeps one code path, and any later fix to the 206 branch also applies to the 207.

Every Select Case in every partial file of FrmTest has to get the same label, or some paths will silently still do nothing for a 207. That includes the branches that build MIVOTIXDrive as an Object, the ReadDataSJ branch and the one that sets the command name from CmbDNType. I should also check that the configured name is exactly "LCDGDTSD207" after Trim. A test should check that a 207 configuration produces the same command bytes as a 206 for the same address. It should also check that cmd is no longer Nothing on the search path.